The shared static field AppHelpers.Amount is not used as an amount anywhere. Forms use it to pass the id of the chosen row to the next form: a currency for the rate guide, a consumption row for its edit form, a payment id picked from a list. The name misleads anyone who reads or changes these forms. It should carry a name that says it holds the selected row's id. Behaviour stays the same.

Right now frm_Currencies_dalel reads AppHelpers.Amount twice. It converts the value to an int and uses it as @id, once to load the دليل_النسبة rows for that currency and once to fetch النوع for the window title. The caller sets it from a lookup just before it opens the form. esthlak_edit uses it the same way to find and update an estlak row. The field is only ever a selected id, so I'm renaming it to SelectedId. I'm not adding a separate parameter or a constructor argument to each form. That would be the cleaner design, but it would change every call site's shape, while a rename keeps the same handoff and is purely cosmetic.

The field stays a decimal with default 0, so the Convert.ToInt32 calls and the Convert.ToDecimal assignments keep working as they are. Every reader and writer has to move together: the currency list, the consumption list's click and edit handlers, a grid double-click that returns an id, the doc comments, and the test that asserts the ToothPayment id. SecondaryId stays as it is. Any other references still need a search before I finish. The existing test, checking the field equals the picked payment id, is what should keep passing under the new name.